The Spanish comments in the VDireccion window's code-behind show broken characters. The XML summary, the comment on agregarDir and the comment in Window_Loaded have "??" where accented letters and ñ should be. Restore the intended text so the comments are readable again.

Three comments in VDireccion are garbled: the XML doc summary for the class, the comment above the private field agregarDir, and a comment in Window_Loaded. Each one has "??" or "????" where "ó" or "ñ" should be. This looks like the text was saved or converted at some point with an encoding that could not hold those characters, so they were replaced with question marks. The fix is to write back the correct words: "Lógica de interacción", "dirección", "Añaden". The file then needs to be saved in an encoding that keeps these characters, probably UTF-8. If I saved it back in the same lossy encoding, the damage would just come back.

Nothing here affects behaviour. Only comment text changes, so InitializeComponent, the TdirAnterior assignment and the CdirCorta setup stay as they are. The lowercase "direccion antereior" comment is not garbled, so I leave it alone. There is nothing to test beyond checking that the project still builds and that the file's encoding now holds the accented characters.